In the Notes adapter, two methods that build a principal for search requests store it in a local named `vDPrincipal`. That name just echoes the type with an odd prefix and reads poorly next to the rest of the code. The local in `CreateNewPrincipalForSearch` and the one in the index search request method should get a plain, descriptive name. Behaviour must stay exactly the same. The point is readability: anyone maintaining the identity and principal handling should be able to follow these methods without tripping over an awkward, type-derived identifier.

Today `CreateNewPrincipalForSearch` creates a new `VDPrincipal` in a local called `vDPrincipal`. When `identityNotes` is non-null it adds that identity to it. Otherwise it logs a warning that there is no user information. Either way it returns the principal. The index request method, `CreateSearchRequestForIndex` judging by its trace text, follows the same pattern. It creates a `VDPrincipal` and, when `a_userInfo` is given, adds a `NotesPrivateIdentity` built from `a_userInfo.UserId` with `true`. It then calls `base.CreateSearchRequestForIndex()` and overwrites the request's `Principal` with the local. The only problem is the name: `vDPrincipal` is a mechanical camel-casing of the type name, and it adds nothing.

I'm renaming the local to `principal` in both places and touching nothing else. Neither method has another local principal in scope, so the short name is unambiguous. It also doesn't clash with `searchRequestForIndex.Principal`, because that is a member access and not a local. I considered a more specific name such as `searchPrincipal`, but nearby locals like `identity` and `identityNotes` are short, so `principal` fits in. I'm leaving the other awkward names alone, such as `text` in the debug branch and the `a_` parameter prefixes, to keep this change narrow. The `a_` prefix is also a convention across the parameters and not a one-off.

Every reference has to be updated within each method: the declaration, the `AddIdentity` call, and the return or the property assignment. A missed one would be a compile error, not a silent change. Since the variables are locals, no other file is affected. No new test is needed. Existing tests for principal creation should keep passing: with identity info present, the principal carries it; with none, it is empty and the request's principal replaces whatever the base set.